The UI panel code is full of explicit casts that add nothing. One example is casting a pet's sheet_id to uint before passing it to GetSheetByID. These casts clutter the code and hide the real types. They should be cleaned out across the panels so that lookups and indexing read plainly, with no change in behavior.

In CPetAttributePanel two methods fetch the current pet's sheet. Each does it by casting m_CurPetInfo.sheet_id to uint before calling GetSheetByID, then returns early if the PetSheet comes back null. I want to drop the casts and pass sheet_id straight through. That only compiles if the argument converts implicitly to GetSheetByID's parameter type. So I need to confirm what type sheet_id actually has. If it is a signed or wider type, I have to adjust the field or the signature in the shared message or manager code, not just delete the cast. The null check and early return stay exactly as they are.

The same cleanup applies in the other panels. That covers petInfo.sheet_id in the tips panel, gem ids in quick compose, byte indices in the radar, and the Recruit argument. For each one I check that the implicit conversion picks the same overload and yields the same value. A test should confirm that the sheet lookup still finds the same PetSheet for a known pet.